Effects returned to the pool are not actually reused. When an effect instance is handed back, it ends up in a cache bucket of its own rather than alongside other instances of the same effect prefab, so a later request for that effect does not pick it up and probably instantiates a fresh copy. The pool should file returned instances under the effect they were created from, so repeated spawns of the same effect reuse idle objects instead of piling up new ones.

Right now the return path keys `_cache` with `obj.GetInstanceID()`, the ID of the spawned clone. Every clone has a different ID, so each returned object gets a brand-new `Queue<GameObject>` holding just itself. When an effect is created, the pool instantiates from a `prefab` and sets `g.name = prefab.name`, but nothing links the clone back to that prefab. The creation path probably looks up the cache by a key tied to the prefab, so it never sees these per-clone queues. I still need to confirm that the lookup key really is `prefab.GetInstanceID()`.

Renaming the clone could let me match by name, but names are not unique and are easy to change. Calling `GetInstanceID()` on the prefab at return time is not possible either, because the clone does not know its prefab. So I will keep a dictionary, `_instancePrefab`, that maps each clone's instance ID to its prefab's instance ID. I fill it right after setting the clone's name following `Instantiate` and read it in the return method to choose the queue. If an object the pool never created is returned, the lookup fails and I fall back to the object's own ID. That keeps the old behaviour for that case instead of throwing.

When the cache is cleared and the queued objects are destroyed, I also remove their entries from `_instancePrefab`, so the map does not collect dead IDs. Objects still out in the scene at clear time keep their entries, which is fine because they can still be returned. A test should spawn an effect, return it, spawn the same effect again, and check that the same GameObject comes back and that only one queue exists for that prefab.